The test that declares a March supplier invoice in April on the SIMPL TVA screen does two jobs. It checks the refresh, and then it drives the EDI export by reflection: it sets a private file-name field and calls private writing steps one by one, skipping the screen's own button and file dialog. It also rewrites the supplier account's identifier in the chart of accounts and clears it afterwards. The refresh test should only check the refresh and leave the demo data as it found it. The export should be covered by a test that goes through the screen the way a user does.

Today the test inserts invoice T-XT1 dated 15 March with a MouvementTva row for 202604. It refreshes FrmXmlTva and asserts that no dialog text appears and that the XmlTva row carries 60 of VAT. Then it reaches into the form with reflection. It writes a temporary path into the private xmlFileName field and invokes EcritXmlEntete, LectureCodeEDITableau and EcritXmlPieds in turn. It reads the file back and looks for period 4 and the invoice number. To make the supplier reference come out, it also sets NumId to 'IF-T' on account 4411000002, and its cleanup sets NumId back to null.

This is fragile. It hard-codes private member names and a call order that only the form's own export handler should know. It never exercises the button or the save dialog, so a fault in the handler itself would go unnoticed. The cleanup does not restore whatever identifier the demo account had before; it nulls the value. That probably leaves the chart of accounts different from the demo state for any later test that reads that account's identifier.

My plan is to cut this test back to the refresh checks. I will drop the NumId update from both the setup and the cleanup string, and keep only the deletes of XmlTva, MouvementTva and EFacFournisseur for T-XT1. The export moves to its own test with its own invoice number. That test opens the screen, picks period 202604, refreshes, and clicks the export button. The file dialog is answered with a temporary path through the test helpers. The test then checks the success message and the written XML. That test expects the demo account's own identifier, 40123454, in the supplier reference, so no chart-of-accounts edit is needed there either.

After this, the BindingFlags usage is gone from this file, so I need to check whether its reflection import is still used by anything else here. The remaining test should pin down that a March invoice declared in April appears in the April refresh with its VAT amount and raises no message box. The separate export test should pin down the period tag and the full invoice line, including the supplier identifier.